In the connection manager UI's status-update code, the loop that shows or hides the connection statistics labels builds its label array inline on one very long line. That line is hard to read and review. Please make the label list readable without changing when the labels appear.

Right now, after setting Module1.iCurrentConnectStatus, the method loops over a Label array that is created inline in the foreach header. It holds the ten duration, upload, download, TX-speed and RX-speed labels with their description labels. Each label's Visible is set to whether iStatus equals 1. The behavior is fine. The problem is only that one line, which runs far past any sane width and makes it easy to miss a label or add one twice.

I'll move the array into a named local, figures, and wrap its initializer across a few lines. The foreach then iterates over that local. I'm not changing it to ten separate assignments, because the loop keeps the single visibility rule in one place. The labels and their order stay exactly the same, so nothing else needs to change. No new test is needed beyond checking that all ten labels still toggle with iStatus == 1.